Callers that start a remote config request through NumberHelper have no way to learn when it has finished. They should be able to pass a callback that fires once the request ends, both when it fails and when it succeeds, so dependent startup work can wait for it.

Right now the RequestRemoteConfig coroutine runs to the end and resets isRequesting, but nothing outside can react to that. The only way to notice completion is polling flags like NumberConfig.Instance.isInited, and that flag never flips on failure. I want an optional callback, invoked with callback?.Invoke() after isRequesting is cleared, so it runs exactly once on every path. I'm putting it at the common tail and not inside OnSuccess or the error branch. That way both outcomes are covered without duplicating it. While I'm in there, I'll dispose remoteConfigRequest before that point, since the request object is otherwise left undisposed.

The test should pin both paths. With the server down, a started request has to bump a counter to 1 after a short wait. After Game.server.Start(), a second request has to bump it to 2, and isInited has to end up true. Existing callers that pass nothing should keep working, which probably means the parameter is optional, and that's worth checking at call sites.